The object-reference collection code has inconsistent naming. A method parameter is named ObjectReference, the same as its type. The list comparers are spelled CompareBylist and CompareBylistDesc, with a lowercase "list". Renaming these to normal C# casing makes the code easier to read and search, and it should not change how sorting behaves.

Right now the collection's Add method takes a parameter named ObjectReference. That is the same name as its type, so inside the method it is hard to tell the type from the value. In the sort switch, the ascending and descending list cases use ObjectReferenceComparer.CompareBylist and CompareBylistDesc. These sit next to CompareBySite and CompareByName, which are cased properly. The problem is only the names: each comparer already sorts list titles in the right direction.

I'm renaming the parameter to objectReference. I'm also renaming the comparer properties to CompareByList and CompareByListDesc. That means the comparer class has to change with them: its backing fields and its nested _sortlist class take the same casing to match, though only the property names need to change for the call sites to compile. I want a plain rename here, not a new or merged comparer, so that behaviour stays the same. Anything else in the project that refers to the old property names still needs a search. A test should check that sorting by list, ascending and descending, gives the same order as before.